Every test class in the game's test project sets up and tears down the same way. Each one builds its own temp data folder name, resets the engine and deletes the folder in Dispose, and most copy the same polling loop that steps the player loop until a condition holds or fails after 15 seconds. These copies drift apart, for example in their timeout messages. I want that test plumbing written once, with every test class using it, and with no change to behaviour.

In this SDK test class, m_data is a temp path built from a "job-sdk-" prefix and a GUID. Dispose stops the server, calls EngineHost.Reset, clears GAME_FACEBOOK_FILE and deletes the folder, ignoring IOException. run_until loops until a deadline: it asserts the clock is still before it, with a message that lists m_requests, then runs EngineHost.Frame and sleeps 2 ms. ServerTests, JobSocialTests, JobSessionsTests, JobShopTests and JobPuzzlesTests each build their own temp path the same way, and ServerTests and JobSocialTests also hold their own copy of the loop. GameProcess already owns the process reset, so it is the natural home for NewDataDir, End and RunUntil.

The seconds parameter of run_until is something I can drop here, but only after checking that no caller in this class passes a value. RunUntil fixes the limit at 15 s. It takes the timeout message as a Func<string>, which it calls on every pass of the loop, so m_requests is joined each time round. In Dispose, the server must still stop before End resets the engine, and clearing the environment variable can happen after End. The other classes need the same edits, along with removing their now-unused System.Threading and System.IO usings. The existing tests should still pass unchanged, and a hang should still fail with the request list in the message.